The ECDSA signature verification code names its two BigInteger constants `two` and `four`, but they actually hold 1 and 8. Anyone reading the verifier, or the calls into `EllipticCurvePoint.ScalarMultiplicationRaw` and `AddPoint3`, is misled about which values go into the point arithmetic. The names should match the values, so the code reads correctly and the cryptography can be reviewed without confusion. Behaviour must not change. The same kind of spelling and naming cleanup is being done elsewhere in the protocol code.

In the verification routine, after the range checks on r and s, two locals are built as `new BigInteger(1L)` and `new BigInteger(8L)`, yet they are called `two` and `four`. Both are passed, along with p, a and `aMinus3`, to the two `ScalarMultiplicationRaw` calls (for u1·G and for u2·Q) and to `AddPoint3`, which sums the results. The values are clearly 1 and 8. The names probably came from an earlier guess at what the point routines need. Because the constructor arguments are explicit, the honest fix is to rename the locals to `one` and `eight` and leave the values alone. Changing the values to match the old names would break the curve arithmetic.

It is a pure local rename, so nothing outside the method has to change. The parameter order in all three calls stays exactly the same, and I only need to update each use site. It belongs with the other spelling fixes going in now, such as `FindExtention` becoming `FindExtension` and `cipherBlackSize` becoming `cipherBlockSize`. A test should pin down that verification results do not change: a known-valid signature still verifies, a tampered hash or out-of-range r or s still returns false, and a point that cannot be normalized still ends in an exception. Existing ECDSA host-key tests probably cover this already.